The parameters of the handlers that set and get a user channel name are still called `userDeviceName`, which suggests they carry a device name. They should be renamed to match the `SetUserChannelName` and `GetUserChannelName` messages, so readers aren't misled about what the handlers deal with.

Both handlers are exclusive service handlers. `SetUserChannelNameHandler` takes a `SetUserChannelName` message and passes it, together with `_state.devicePath_`, to `Module1.ms`. `GetUserChannelNameHandler` takes a `GetUserChannelName` and passes it to `Module1.mt` in the same way. The parameter in each is named `userDeviceName`. That name was probably carried over from a device-name handler, and it clashes with the message type it holds. The names `ms` and `mt` give no hint of their own, so the parameter name is the only clue to what flows through.

I'll rename the parameter to `userChannelName` in both methods and update the single use in each body. The calls, the `devicePath_` argument and the handler attributes stay as they are. The name is local to each method, so no other file is affected, and there is no behaviour to test beyond the code still building.